The mastery challenge cannot be played from a fresh game start. Its level-start view has no laid-out prefab in the scene, and no map streamer serves the "Challenge" map. So tests and players entering a challenge level get an empty view or no map. Both should work from startup.

Today GameStart lists only LevelStartView in ViewPrefabs, the views whose prefab the scene holds with a layout from Resources/Views/<name>. Every other view, MasteryChallengeLevelStartView included, is made as an empty prefab, so the challenge start view comes up with none of the entries its lists index. The MapStreamerCollection is also built inline and handed to ManagerRepository with nothing registered for the challenge map. Opening the Challenge map then has no MapSettings or builder to stream from.

I add MasteryChallengeLevelStartView to ViewPrefabs. I keep the collection in a local so I can register (MapIdentifier)"Challenge" with a MapSettings whose mapBuilder is loaded from Resources "Maps/MapBuilderChallenge" as a MapBuilderChallenge. That Resources path and the view's layout under Resources/Views still need checking, since a null Load would fail quietly. Registering here at startup, next to the other manager setup, means each run gets a fresh collection with the challenge map in it. A test should open a challenge level from the map and check that the start view shows its entries and that the challenge map streams.